Temporary "PROBE" debug logging is still in the referee code. It was left in the offside check, the foul check, and the slide-tackle handling. It floods the log every time these checks run. The noise should go so the logs carry only meaningful game messages again.

In GameSystem, the offside check logs a "PROBE offside?" line on every call, before it tests whether the state is Continue and the target is in the offside area. CheckFoulEvent also logs a "PROBE foul?" line on entry. In DutyManager, "PROBE slide" is logged just before the referee's CheckFoulEvent call, and "PROBE slider" when a player starts a slide. These were diagnostics for chasing referee behaviour and are no longer needed. The foul check runs once per seed in a loop in the referee tests, so its probe makes that output very noisy. The fix is to delete the Debug.Log calls outright. There is no reason to put them behind a flag, and the other log calls, such as team.WriteLog, stay untouched.

None of the removed lines change any state, so behaviour should not change. The probe in CheckFoulEvent reads foulOwner.zone.penaltyArea and foulOwner.team. Removing it probably also drops a possible null dereference when the check runs in tests. At the same time I am tidying RefereeTests. I pull the seeded tackle into one shared helper, and I reset Game.system when each match setup starts rather than in Dispose. The existing referee tests should still pass unchanged.